On the map screen, clicking a stronghold that has no owning faction still counts as a selection. It plays the select sound and carries on with the faction-choice flow even though there is no faction to pick. Unowned strongholds should be hoverable but should not be selectable.

Right now, hovering over area i sets GAMEGLOBAL.CurCursoledArea. When the left button reaches BUTTONSTATUS.RELEASE and iscanselect is true, the code plays POINT_SELECT and goes on to select. Nothing checks who owns the point. A stronghold whose MapPointDataList[i].CurSeiryoku is -1, meaning no owner, is treated like any owned one, so the selection probably carries an invalid faction index forward.

The smallest fix is to add a CurSeiryoku != -1 term to the release condition. Hover highlighting still happens for unowned points, and only the click is refused. I could fold the check into iscanselect, but that flag may have other uses I'd need to look at first, so keeping the check local is clearer. I'll extend the comment to explain it. A test should confirm two things. Releasing the button over an unowned point plays no sound and selects nothing while still updating CurCursoledArea. Owned points should select exactly as they do now.